The home and workshop tests do not check that the player's stored state matches what the server answers. The home test expects four energy drinks after the news and two after one stamina recovery, which cannot both follow from using a single drink. The workshop test never checks equipment after crafting. The tests should follow the server's answers: the news grants one drink, using it leaves none, and crafting the recipe levels up the existing coat without making a new item. Without this, wrong counts pass unnoticed.

Today the home test says the news brings four Item_161 drinks. The add-stamina window shows that count through the info00 message, with its name placeholder filled by the drink's name. After tapping yes, stamina is full, and the test expects two drinks left in the SP category. Going from four to two with one recovery makes no sense. So the expected counts probably do not come from the recorded server answers, and the client-side item numbers are never really checked. I'll make the figures follow the answers the tests replay: one drink after the news, so the window formats info00 with 1 and the news check expects 1.

The awkward case is the count after recovery. With the only drink used, the SP entry for Item_161 may vanish from the user's item list. Calling GetItem(...).Num would then fail on a missing entry instead of giving a clear assertion. For that check I'll use appUserParam.current.GetItemNum("Item_161") and expect 0. It has to return zero for an absent item, and that still needs a look. The news check can keep GetItem, since the item exists there.

The workshop test has the same gap. It checks the request body and the result label but not the stored equipment. After equip/create for Recipe_00001, it should assert that Equip_001 is at level 2 and that GetEquipment("Equip_002") is null. That fixes that the answer upgraded the coat and did not add a sweater. Other tests or fixtures that assume the old drink counts probably need the same update.